Under Mono, while a search window is maximized inside the main window, the menu bar shows stale items. Entries such as Data > Run Search or File > Close stay greyed out after a search is opened, even though the main menu has them enabled. Closing the last search window also leaves run, save and preview enabled. The menus and toolbar should reflect the current state whenever they are opened.

Today the menu class builds each top-level item from a localized string and adds it to MenuItems. Each submenu item goes into its collection with its position and id recorded, and nothing else happens. Under Mono, when an MDI child is maximized, the form shows a copy of this menu. The copy keeps the Popup handlers but not later Enabled changes, so anything enabled after the copy was made shows up disabled. I cannot stop Mono from copying. Since Popup survives, I will hook Popup on every top-level and added item. When the copy opens, the handler walks the sender's children alongside the original's children by index and copies over their Enabled state. I stop at the shorter of the two counts in case the lists differ.

The copy's items are distinct objects, so click handlers in the main form that compare by reference have to compare Text instead. Closing the last child raises no activation under Mono, so the toolbar needs refreshing on the child's Closed event. Tests should open the shown copy's menu, check that Run Search and Close are enabled there, and check that clicking copied View and Window items still works.